The pond elevation–area table is read with its area column fixed to square meters. Other fields in the same table use semantic unit indices such as PondElevation and VoidSpace. Area should be read through the general Area working unit, consistent with the rest of the codebase, so pond area values reach calculations in the same unit as other area consumers.

Right now the pond route volume code sets three working units on the elevation–area collection. Elevation uses UnitIndex.PondElevation and void space uses UnitIndex.VoidSpace, which are both semantic indices. The area field is the outlier: it is hard-wired to UnitIndex.SquareMeters, a concrete unit instead of a quantity. The same pattern appears in pond validation, wet well input creation, RTK catchment area, catchbasin flows and the map export code. All of them pin SquareMeters, CubicMetersPerSecond or Meters. The fix is to switch each one to the quantity index (Area, Flow, Diameter) so the unit manager decides the actual unit in one place.

In this file, the change is a one-line swap for the area field. I leave the elevation and void-space indices alone because they are already semantic. I should still check two things. First, whether Area resolves to square meters as the calculation's internal unit, or whether downstream volume math assumes m² and needs a look. Second, that every other place reading ElevationAreaListItem_PondArea uses the same index. A test should compute pond volumes from a known elevation–area table. It should confirm the results are unchanged from the previous square-meter behavior.